The daily reminder is tested in two places. The services unit tests call the scheduler directly and then have to reset language, localization and engine state so that later tests still read English. The player-session test only partly checks the same behaviour: it never checks when the reminder fires, and for Spanish it only checks that something was scheduled. The reminder should be covered once, through the session, including that it fires a day later and uses the Spanish title. The services tests should cover only level averages and percentages.

Right now `ServicesTests` sets up `Options` and `Localization` in its constructor, but only the reminder test needs them. That test turns `Options.notifs` on and calls `NotifHH.CheckNotif` twice. It then expects a single entry in `AndroidNotificationCenter.scheduled` with a fire time between 23 and 25 hours from now. Next it switches `Options.language` to 1 and expects the Spanish title. Finally it turns notifications off and expects the list to be empty. Because it changes global language state, the class has to be `IDisposable` and reset the language, reinitialize `Localization` and call `EngineDriver.Reset`, since later tests read English. This cleanup can leak into other tests and is easy to get wrong. The session test in `JobTests` already drives the same flow through the UI: open options, turn notifications off, choose Spanish, turn them back on. So I can drop the unit test and the cleanup, and strengthen the session test instead.

In the session test, the first part should match the English title followed by "at" and tomorrow's date as yyyy-MM-dd. I still need to confirm that the notification log prints the fire time in that form. The last part should contain the exact Spanish title rather than any scheduled line. Checking by date is coarser than the hour window, and a run that crosses midnight could fail, which I accept. The unit test also showed that calling the check twice does not leave duplicate reminders. The session test does not assert that, so that coverage is lost unless I add it elsewhere. Once the cleanup is gone, `ServicesTests` no longer needs `System`, `Unity.Notifications.Android` or `UnityEngine`.